The data-label sizing in ChartFactory uses variable names that misstate what they hold. One called "per category" actually counts every point across all categories and series, and one called "group width" is really the width per point. Readers misjudge when labels are dropped. The names should match their meaning, with no change in chart output.

Today the code multiplies `categories.Count` by the series count, floors the series count and the product at 1 with `Math.Max`, and stores the result in `pointsPerCategory`. That value is the total number of plotted points, not a per-category figure. Dividing `width` by it gives the space for one point, but the code calls that `groupWidth`, which suggests the width of a whole category group. The comments already reason in terms of "per point", as in the 600 / 10 = 60 worked example, so the names contradict the surrounding explanation. Anyone tuning the 18-unit cutoff or the 0.30 scale factor could easily think the numbers are per category.

I am only renaming, to `pointCount` and `widthPerPoint`, and keeping every formula, the `>= 18d` test and the 6 to 12 clamp exactly as they are. Both names are local, so nothing outside this method has to change. Existing tests around label visibility and font size should still pass unchanged. A case with width 600, five categories and two series, expecting labels on at size 12, would pin down that the behaviour has not moved.